The item image cache never expires while something keeps asking for a complete load. Every call to EnsureCompleteLoad restamps the load time, even when nothing is reloaded, so stale pictures stay valid forever. Only an actual reload should restart the validity window.

Right now EnsureCompleteLoad takes the pool lock and reloads everything from the data source only when the pool is empty or CacheIsValid() fails. Then it sets LastLoadTime = DateTime.Now outside that branch, so the stamp happens on every call. A cache that is read often therefore always looks freshly loaded, and the expiry check never triggers. The fix is to move the timestamp inside the reload branch, right after the pool is repopulated, and to update the comment to match. I considered checking staleness somewhere else, but the stamp is simply in the wrong place, so moving it is the smallest correct change.

A test should seed the cache with one entry so the pool is not empty. It should then set LastLoadTime_ItemImage in the caching context to a time inside the validity window; the test's summary says the window is a minute, so 50 seconds ago should count as valid. After calling EnsureCompleteLoad, the test asserts the stored time is unchanged and then clears the cache.